The menu-driven tests spell every menu step as a full control name, such as FrontendDown or FrontendAccept. Each test file also carries its own private Press helper, and those helpers disagree on how many frames to leave between presses. The long lists are hard to read and hard to check against the menu layout, and the duplicated helpers can drift apart. I want one short, shared way to write menu navigation that every test file uses.

Separately, the scratchcard test accepts any "won" or "lost" message. It should also check that the payout matches the six symbols actually revealed.

Right now this file builds menu input with a local Press that turns each control name into "control X" followed by "frames 2". Another test file has its own Press(control, times), which uses "frames 1", plus a Script helper to flatten mixed pieces. Its comment states the rule both depend on: a press in the very next frame does not count as a new press. So the gap matters, and two copies with different gaps are an accident waiting to happen. A sequence like "FrontendDown" four times then "FrontendAccept" also hides the thing the reader cares about, which is the path through the menu.

I'll give HostRun a single Keys helper and remove both local Press helpers, along with Script. Keys takes a compact notation. A, C, U, D and R stand for accept, cancel, up, down and right, and a trailing number repeats the key, so "D4 A" is four downs then accept. "W2" stands for a short wait of two frames. Any full command such as "control Context", "frames 5" or a goto line passes through unchanged, so a whole script can be written as one Keys call, the way the fishing and hunting tests will. I'd rather have one shared parser than a per-file helper that takes repeat counts, because the menu paths then read almost like the comments above them ("U3 A" for Smokes, "D4 A" for the scratchcard). It also puts the inter-press frame gap in one place. The fishing-cast test needs only raw "control Context" and "wait 36000" pairs, so it can concatenate its array directly without the removed Script helper.

The translations have to stay exact, or the tests will walk to different menu entries. "control Context" opens a shop, and the "frames 2" that used to follow it becomes "W2". Store › Drinks › water twice becomes "A D A A". Miscellaneous, reached upward, becomes "U A A D A D A D A". The stands and the smoke shop become "A C", and the Maze Bank sequences become "D A R A", "C D A A" and "C D A". The closed-at-night smoke shop check only needs the Context press and the wait. Keys must leave at least one frame after every key, the last one included, so that a following "state" or another Keys group sees the result. The old helper in this file did that with "frames 2". Whether one frame is enough everywhere is worth confirming when the whole suite runs.

The scratchcard test is too loose today. It passes on any "You won $N" or "You lost" and then trusts N for the bank check, so a wrong payout for the revealed symbols would go unnoticed. The host prints a "[texture]" line for each revealed logo. I'll collect those names, require exactly six, and work out the expected prize myself. Three or more of a kind pays, checked from the largest kind down: Cow 100000, Money 1000, Milk 100, Cheese 10. With no three of a kind the prize is zero.

The message check needs care. A big win may read "You won the jackpot of $N", so I'll allow that optional phrase, and I'll require whitespace after the number so that $10 cannot match $100. A zero prize must produce "You lost". The bank must end at 50 plus the prize, with the scratchcard count at 0 and control handed back.

What else stays as it is: Steps still flattens the parts of this file's scripts, and the LastControl and LastMoney checks are unchanged. The tests should still pin down the same purchase texts, the INI amounts and the return of control after each menu closes. The new notation must reproduce each old path exactly.